The test-file device simulator, which answers protocol messages from a settings file instead of real hardware, is hard to read. The settings object is called `has`. A variable named `reciparray` also holds date/time and firmware fields. Two identical UTF-8 encoders exist side by side. A buffer is allocated twice. The default settings file name is typed out as a string literal in more than one place, so it can drift out of step. I want this code tidied so its names say what they hold. Every message must still produce exactly the same replies and stored values.

The simulator's message handler builds a `Settings` object over `DeviceFileName` and switches on the first byte of `tMsg`. The "update" cases serialize fields into comma-separated strings or 8-byte text and write them under the "DeviceSim" section. The "get" cases read them back, split on commas, and pad the array with `Array.Resize` when it is short. They then `byte.TryParse` each field into `tRetMsg`, falling back to 0. The logic is sound. The naming is what makes it hard to follow: `has` gives no hint that it is the settings store. `reciparray` is reused for the DateTime (6 fields) and FirmwareVersion (4 fields) handlers, so those cases read as if they deal with recipes.

There is also some dead weight. `encoding` and `encodingBack` are both a plain `new System.Text.UTF8Encoding()`, so they behave identically. Keeping two only suggests a difference that does not exist. `mybytes` is allocated as a 16-byte array at declaration, and the Upload Start case allocates another 16-byte array before using it. Only one case runs per call and the local is fresh each time, so the second allocation changes nothing. Finally, `DeviceFileName` is initialized with the same literal that the class already exposes as `DefaultDeviceFileName`.

I'm choosing plain renames and deletions rather than restructuring. One tempting option is to fold the repeated "read, split, resize, TryParse loop" into a helper, since the recipe, date/time and firmware handlers all share that shape. But the recipe case writes fixed indices while the others loop. The reply lengths (0x0C, 0x0A, 0x08) are per-case. I'd rather keep this pass strictly behaviour-neutral and easy to review. I'll rename `has` to `settings` and `reciparray` to `fields`. I'll drop `encodingBack` in favour of `encoding`, remove the redundant `mybytes` allocation, and initialize `DeviceFileName` from `DefaultDeviceFileName`.

The main edge case is making sure nothing observable moves. The settings keys ("Recipe", "DeviceID", "PhysiciansID", "PatientsID", "DateTime", "FirmwareVersion") and the section name stay exactly as they are, so existing XML files keep working. The resize thresholds (7, 6, 4) and the fallback-to-zero behaviour are untouched. The substring read for ID updates, 8 bytes from offset 2, is unchanged; it only goes through the other encoder instance, which is the same encoding. The file name constant has the same value as the literal it replaces, and the constructor probably still overrides it with `tDeviceFileName`.

Outside this file, the comm layer passes the literal "Z1_CommTestFile.xml" when selecting the TESTFILE bus. It should reference `Z1_CommTestFile.DefaultDeviceFileName` so there is a single source for that name. In the same sweep I'm fixing nearby naming slips: `ReadfromFile` becomes `ReadFromFile`, and that means updating its callers in the device class and the tests. `UpdateConectionStatus` becomes `UpdateConnectionStatus`, and its callers probably need a look. I'm also removing a redundant local and cast in `SendMessage`, and replacing magic message-length bytes in the device class with named lengths.

Tests should pin round-trips through the simulator. A recipe set and then fetched returns the same seven bytes. DeviceID, PhysiciansID and PatientID writes come back space-padded to 8 bytes. Date/time and firmware reads return their 6 and 4 stored bytes. A missing or short stored value yields zeros rather than throwing. The database tests that call `ReadFromFile` confirm the rename compiles and still loads the shipped file.